In the attack and sword scripts, the field holding the player's player_movement component is named sword_damage. That name is misleading. The field holds a reference to the movement script, not a damage value, and it is only used to read weapon_selected. The field should get a name that says what it actually holds, in both classes, with no change in behaviour, so the weapon-indexing code reads correctly.

PlayerAttack gets the player_movement component in Awake and stores it in a field called sword_damage. It then uses that field only to read weapon_selected, which indexes dmg_logs for the swing-time check and the swing speed. Sword does the same, getting the parent's player_movement in Start. It reads weapon_selected to choose the sprite from spriteArray, to index its own dmg_logs when subtracting enemy health, and to test for slot 2 against Ice. In every case the field is a reference to the movement script, yet the name makes a line like dmg_logs[sword_damage.weapon_selected] read as if damage indexed damage. That is easy to misread.

I am renaming the field to movement_script in both classes. I prefer this to caching the weapon_selected integer. The value changes at runtime, so a cached int would go stale, and the reference is what the code needs. Both fields are private, so the rename should stay inside these two files. I will still search the project for any other reads of sword_damage before finishing. Nothing about timing, indexing or damage changes, so there is no new test to write. The existing play behaviour, meaning swing cadence, per-weapon damage and sprite selection, should simply stay the same after the rename.